Reordering the children of an ONVIF XML element fails as soon as an element name appears more than once, for example a Target holding two Entry elements. Such elements must be reordered without error, with every repeated sibling kept in its original relative order. Also, an enum field whose layout already supplies its own value map should not get the schema's enum values added to its combobox as well.

OrderNodes collects the parent's children into a Dictionary keyed by LocalName using Add, then calls RemoveAll and re-appends children following the order array. Attributes are copied first and re-appended at the end, because RemoveAll drops them too. The trouble is the Add: a second child with the same local name throws ArgumentException, so any schema element with a repeated child cannot be ordered at all. I plan to map each name to a list of nodes instead, appending to the list in document order, and then append every node in that list when its name comes up in the order. Just skipping duplicates with TryAdd or an indexer would avoid the exception but silently lose or overwrite data. The list approach keeps repeated siblings together in their original sequence. Children whose names are not in the order array behave as before.

A test should load a Target with Format, Entry a, Storage and Entry b, order it by Storage, Format, Entry, and check the exact OuterXml, so that both Entries come out in their original order after Format.

Separately, in the Enum branch the schema's Values are always added to vmc whenever there are any. When attributeDict already holds a "valuemap", that probably conflicts with or duplicates the mapped entries. So I'll skip adding them in that case, and I still need to check how the valuemap itself fills the combobox.